Saved three-screen tiles lay out their zones wrongly. A saved Even layout puts two zones on the left, when its large first zone should stand alone on the left. A saved Default_Reverse layout shows one zone on the left, when it should show two. Both should match their style.

In AddLayouts, the switch on style.normalStyle groups Default with Default_Reverse in one case, which puts zone1 in leftZone and zone2 and zone3 in rightZone. It groups Even with Even_Reverse in the other case, which puts zone1 and zone2 on the left. The comment above the switch describes the same grouping, so it is wrong too. "Reverse" should mean the mirrored arrangement. Default_Reverse therefore belongs with Even_Reverse, and Even belongs with Default. The fix is to swap those two case labels and correct the comment. I am not adding new branches. The existing two-arm shape is right; only two labels sit in the wrong arm. An unknown style still falls through, adds no zones, and still gets the empty columns.

A test should load saved tiles whose layout IDs are L_Screen3_EVEN_LLL and L_Screen3_DEFAULT_REVERSE_LLL, each with three app icons, and dump the view. For Even, the second icon must appear after "RightLayout". For Default_Reverse, it must appear before it.